Closing an encounter's transactions sets a closing date on more rows than it should. Visit transactions for the encounter get closed even when they are not posted, have no post date, already carry a closing date, or belong to an excluded batch. Separately, a failure inside the transactional save is rolled back but then silently swallowed, so callers think it succeeded. The encounter-lock check also fails to resolve the database function reliably. All three should behave correctly.

The UPDATE in the closing-date routine has a WHERE clause of the form "visit branch OR account branch AND post_ind AND post_date AND empty closing_date AND NOT IN batches". Because AND binds tighter than OR, only the account branch is filtered, and the existing comment even documents this. Any transaction with source_id equal to @EncounterId1 and source_type 'V' is stamped regardless of posting state, and an existing closing_date gets overwritten. I want the posting, empty-closing-date and batch filters to apply to both branches. The smallest fix is to wrap the two OR branches in one pair of parentheses and leave every filter after it as it is. That is better than repeating the filters inside each branch, which would duplicate logic that can drift. The comment has to say that the filters now cover both branches. A test should seed an unposted visit transaction, one that already has a closing date, and one in an excluded batch, then check that none of them is updated while a posted open visit transaction is.

While here, the catch block calls client.RollbackSmartTransaction() and then swallows the exception. I'll rethrow after the rollback so callers see the failure. Callers that relied on silent success probably need a look. The lock check calls fn_is_encounter_locked without a schema. Qualifying it as [dbo] makes SQL Server resolve the scalar function reliably.